Some local variables are named in misleading ways. The bet id in the batting-info callback is a local but carries an `m_` prefix, which implies a field. The sound-effect lookups are named `go1`, though there is no second object. The names should follow one clear convention across these scripts without changing behaviour.

In PlayManager's BattingInfo callback, the parsed `node["id"].AsInt` goes into a local called `m_isBat`. Elsewhere that prefix probably marks member fields, as with `m_lotteryList` in AlreadyNumbers. A reader could take it for state that outlives the callback. I'll rename it to `isBat` and keep the `-100` comparison unchanged. The betting handler looks up "SEPlayer" into `go1` and plays `SEPlayer.BETTING`. The "1" suggests a sibling object that doesn't exist, so I'll call it `go`. Nothing else is worth changing here, such as pulling the repeated Find-and-play into a helper, because this is only about naming.

The same `go1` pattern appears in AlreadyNumbers.Clear and ListItem_LotteryNum.Delete, and I'll rename it there too so the scripts match. Other scripts probably use it as well and still need a look. Each rename stays inside its own method. I need to make sure no `go` or `isBat` is already declared in those scopes. There is no new behaviour to test. It is enough that the project compiles and that the bet flow and sound cues behave as before.